The marks SMS upload saves whatever file is chosen, whatever its extension, into TempPhotos, and two uploads in the same second get the same name and collide. It should reject anything that isn't an .xls or .xlsx workbook with a clear message, and give each saved upload its own name.

Today the upload handler takes the extension from updFile.PostedFile.FileName, builds a TempPhotos path named SMSMarks_ plus the Indian-time timestamp in ddMMyyhhmmsstt form, and calls SaveAs on it. Nothing checks the extension, so any file type gets written to disk before the Excel reader fails on it. The timestamp only goes down to the second, so two users posting at once can overwrite each other's workbook. I'll check the extension first with the shared General.IsExcelFile helper, which the excelsms page also uses. That keeps the accepted types in one place. If the check fails, I'll put a message into divReport in the existing style24 span and return before anything is saved.

For unique names I'll append a GUID in "N" format after the timestamp. I'm keeping the timestamp because it still helps when reading the folder. The helper lowercases the extension, so ".XLSX" is accepted. Whatever reads _tempPath later in the try block still needs a look, in case it expects the old name pattern. Tests should cover rejecting .csv or .txt, accepting mixed-case .xls and .xlsx, and distinct paths for two uploads in the same second.